The pump helper no longer builds now that the run context and the flow units report their instruments through the shared InstrumentID enum instead of a separate run-context-specific instrument ID type. The symbol lookup over command and property steps also fails to compile after the step interfaces changed. I want this helper to compile against the new types and behave exactly as before. That means finding the symbol of a command or property step, and, for a manual run, naming the other instrument whose sequence is running on a flow unit. Pump operation checks depend on both.

The helper does two things. First, it walks the steps and picks out the symbol named by each step. Only IPropertyAssignmentStep and command steps carry one. For the symbol it uses commandStep?.Command, falling back to propertyStep?.Property. Second, it works out which instrument is using a flow unit while a manual run is being set up. Flow unit one is read without a null check. Flow unit two may be null. A flow unit only counts while its SequenceRunning is true; otherwise it maps to the "none" value. If the manual run's InstrumentID differs from a busy flow unit's instrument, and at most one flow unit is busy, the name of that other instrument is resolved through ddk.GetInstrumentName.

The second part breaks because the RunContext_InstrumentID type is being dropped. runContext.InstrumentID and the flow units' Instrument probably now return InstrumentID, which is the type GetInstrumentName already takes. The locals, the comparisons and the "none" sentinel all still use the old type, so none of it compiles. I will retype everything on InstrumentID. The member keeps the name RunContext_InstrumentID_NONE, so I refer to it as InstrumentID.RunContext_InstrumentID_NONE. Its name is unclear on the shared enum, but renaming it is not my concern here. I still need to confirm that this member exists on InstrumentID and has the same meaning as the old sentinel. If its numeric value differs, idle flow units could start looking busy.

The symbol line fails for a separate reason. The null-coalescing operator needs one operand type that the other converts to. Command and Property probably now return distinct interfaces that both derive from ISymbol but not from each other, so the compiler cannot pick a result type. Casting the left operand to ISymbol gives the expression a common type. The upcast cannot fail at runtime, and a null command still falls through to the property. I prefer this to rewriting the line as an if/else or separate assignments, because the short form and its comment stay readable.

The name lookup still goes through Convert.ToInt32 and a cast back to InstrumentID. The comment above it explains that round trip as bridging two enums that share numeric values. With a single enum, that conversion is now an identity. Keeping it is harmless and keeps this edit minimal. The comment is now misleading, though, so it is worth simplifying the conversion and the comment in a follow-up.

The edge cases to keep intact are these. Flow unit two is null on a single flow unit pump. Both flow units may be idle, in which case both IDs are "none" and the outer condition is false. Both flow units may be busy with other instruments, in which case the inner condition fails and the name stays empty. The run may not be manual, which also leaves the name empty. Flow unit one is still dereferenced without a check, as before. Other call sites that used the old run-context enum probably need the same retyping, and I should search the project for remaining references.

Tests should pin several cases. For a manual run with only flow unit one running under a different instrument, that instrument's name comes back. A null flow unit two behaves like an idle one. Two busy flow units yield an empty name. A non-manual run yields an empty name. A matching instrument yields an empty name. For the symbol part, a command step returns its command and a property assignment step returns its property. Any other step type yields no symbol.